Listing network computers can go wrong when NetServerEnum returns fewer entries than it reports in total, for example when the result is truncated by the buffer limit. The list should contain only the names actually returned in the buffer, and never read past the data that came back.

Right now the code calls WindowsAPI.NetServerEnum, then sizes pcNames from totalentries and loops up to totalentries. For each index it computes an offset of i times the SERVER_INFO_100 size into bufPtr. But totalentries is the number of entries that could have been enumerated. The block behind bufPtr holds only entriesread structs, and that count can be smaller if prefmaxlen caps the buffer. Any index past entriesread reads beyond the returned block, which can give garbage names or a fault.

The fix is to use entriesread for both the array size and the loop bound, so Length and the indexer match exactly what was copied out. I also need to update the comment above it, which talks about totalentries. Resuming the enumeration to fetch the rest is a bigger change, and resumehandle probably needs a look before I attempt it. A test should cover the case where entriesread is smaller than totalentries and check that the array length equals entriesread.